When the measurements editor is hosted inside the viewer's editor tab and then closed, for example because another project is opened, the viewer's later removal of the editor's tabs reloads the old measurement data into the closed editor. The project that was just unloaded comes back into the shared dataset. Closing the editor should leave nothing behind, even while its tabs are still hosted elsewhere.

When the editor form is disposed, it already detaches NewDataProcessing from NewDataReceived, so the data sources stop holding a reference to it. The tab control is different. The viewer borrows it and puts it into the main window's editor tab, so it can outlive the form. Its VisibleChanged event is still wired to MeasurementsEditorForm_VisibleChanged. When the viewer clears the tab's controls, visibility changes, and that handler probably replays the last selection's data into the dead form. That would refill MeasurementsEditorDB's ProjectDataSet after OnUnloadProjectReceived has emptied it.

The narrowest fix is to unsubscribe TabControl.VisibleChanged in the same cleanup block as the other detach, and to extend the comment to explain why. I prefer this to adding a disposed check inside the handler, because it also drops the reference the surviving control holds on the form. The test should host the form the way the viewer does: TopLevel false and TabControlBig moved into a shown form. It selects "Channel 1" and asserts the tables are non-empty. Then it closes the form, unloads, clears the host's controls, and asserts the tables stay empty.